Designer code for custom panels can't treat every panel control the same way when it renames controls or decides what may be dropped onto them. Tab pages aren't TeltaNexControls, and line graphics have no common base. The panel designer needs one way to rename any panel control, including tab pages. It also needs to keep drops off every kind of line.

Right now TeltaNexTabPage derives from TabPage, so it shares nothing with TeltaNexControl. StraightLine derives straight from TeltaNexControl, so there is no type that means "a line". Designer code that renames controls, or refuses drops on lines, would have to test each concrete type. I'll add a small interface, IControlInfo, with a CtrlName get/set. TeltaNexControl and TeltaNexTabPage will both implement it, so the designer can rename any panel control through one contract. An interface fits here because the two classes already have different bases. Both classes need a CtrlName implementation, and that part of TeltaNexTabPage still needs a look.

For lines I'll add an empty LineBase under TeltaNexControl and make StraightLine derive from it. A drop check can then test for LineBase, and any other line types should probably move under it too. Tests should cover three things: a tab page is recognized as IControlInfo and renames through CtrlName, a drop onto a StraightLine is refused, and existing StraightLine painting and serialization don't change.